In the method that turns a native method parameter into its basic-type string, the local that holds the result is called `prefix`. For most branches it is the whole serialized type, such as "Sc", "Sp", "*", or an element type wrapped as "@X" or "&X". The name misleads anyone reading the caching code or its comment into thinking only a leading fragment is stored. I want the naming and the comment to say what the value really is, with no change at all to the strings produced or to what gets cached.

Today the method walks a chain of checks on `dataType`: adapt-to-type pointer-to-handle, array data pointers, other pointers, C strings, Pascal strings, and so on. Some branches return early, and the comment says those rely on the walker's `_basicTypeCache`. The rest set a local string. After the chain, that string goes into `_basicTypeFromIParameterInfo` under the parameter and is returned, quoted through `JsonSerializationHelper.Quote` when `needQuoting` is true. The value is the complete unquoted type encoding. Only in the array and pointer branches does it carry a leading "@" or "&". Calling it `prefix` is simply wrong for "Sc", "Sp" and "*", and it confuses the comment about which branches are cached.

I'll rename the local to `serializedType` in every branch that assigns it, in the cache insertion, and in the comment. At the end, the current code assigns the quoted-or-unquoted result to `ret` and then returns `ret`. I'll return the expression directly, since the detour adds nothing at that point. `ret` is probably declared earlier in the method, maybe for a cache lookup. I need to check whether it is still used elsewhere, or whether it becomes a dead variable that should go too. I'm keeping the split where the cache stores the unquoted form and quoting happens only on return, so cached hits can still serve both quoted and unquoted callers.

This should change no behavior. A test should pin down, for each assigning branch, the unquoted and quoted output. It should also check that the value cached for a parameter is the unquoted string, and that a second call for the same parameter with the other `needQuoting` setting still quotes correctly.